The SIP CSTA provider is very hard to read and maintain because several of its private fields have meaningless names, such as tR2ZKbnXE9, J5QOXV4cef, hJyOdJEY3d, ksIOu3iQWe and poSZcqpxeg. Code that handles registrations, disconnects and event encoding reads as noise, and even the doc comments refer to these opaque names. I want every such field to have a name that says what it holds: the register dialogs, the CSTA dialogs, the encoder, the trace switch, the refresh period, the GRUU, the keep-alive thread and the provider key. Runtime behaviour must not change.

The provider class is split across several files that share one set of private fields. Right now those fields have unreadable names. tR2ZKbnXE9 is a ConcurrentDictionary of register dialogs keyed by Call-ID. J5QOXV4cef is a plain Dictionary of CSTA dialogs. hJyOdJEY3d is the encoder whose Encode and Data turn OutOfServiceEvent and BackInServiceEvent into the bytes passed to ProviderEventArgs. ksIOu3iQWe gates printSipProviderMessage tracing. poSZcqpxeg is the register refresh period in milliseconds. s2pZMCNEiL holds the Contact value taken from the INVITE OK. IkDOz1cLq1 and A52ZOknjWF are the REGISTER request and the thread that refreshes it. GWyOl2CyCR backs the m_providerKey property. The doc comment on the dialogs region already explains what these fields are, and the doc comment on the REGISTER request has to use the unclear names.

Nothing here is broken, but these names hide intent. A line like "J5QOXV4cef.Remove(dialog.callId)" after a 481 or 404 response does not show that the CSTA dialog is being dropped. The 481 and 404 branches differ only in the cause code. Without meaningful names it is hard to see that they follow the same pattern.

I will rename each field at its declaration and at every use, and follow the style the class already uses: m_ for members (m_sipRegisterDialogs, m_sipCstaDialogs, m_xmlEd3Encoder, m_sipRegisterRefreshPeriod, m_sipGruu, m_sipRegisterRequest, m_sipKeepAliveThread) and b for the boolean (bSipParserTrace). The backing field for m_providerKey cannot take the property's own name, so it becomes p_providerKey. I could instead wrap the fields in properties or pull the repeated encode-and-raise code into a helper. That would change structure along with naming, though, and make the work harder to review. A pure rename keeps every statement the same apart from the identifier.

The renames have to cover every file that makes up this class, not only this one. The declarations and their doc comments live in another file. At least two other files have receive paths that touch the register dictionary, the encoder, the trace flag, the refresh period and the GRUU. One of them also uses the CSTA dictionary as a lock object, lock (J5QOXV4cef) around ApplicationSendKeepAlive. That lock must be renamed to the same field so the monitor object stays the same. The doc comment on the REGISTER request names the period field and the thread, so its text has to be updated too. I also need to search for these names inside string literals, reflection or serialization. If any exist, the compiler will not catch them. I expect there are none for private fields, but it needs a check.

Types and semantics must not change. The register map stays concurrent, with TryAdd and TryRemove. The CSTA map stays a plain Dictionary and the same lock object. The default of 150000 for the refresh period stays. The arithmetic, Convert.ToInt32(exp) * 1000 - 10000, stays as written. Some assignments look odd, such as the GRUU field taking a min-expires header value in one file. I am leaving those statements alone and keeping them in a separate change, so this work stays a pure rename.

For verification, the whole solution has to compile with none of the old identifiers left anywhere. Behaviour tests should confirm that a REGISTER from a device replaces any earlier register dialog for that device and raises BackInServiceEvent. They should also confirm that a TCP close, a 481 or a 404 removes the CSTA dialog and raises OutOfServiceEvent with the same cause values as before. Finally, tracing output should appear only when the trace flag is set.